When a single key is attached and its contents cannot be read, for example because a data file is damaged or missing, the action that goes on to read the key's serial number carries on as if nothing went wrong. It works with a partly loaded or empty key and never tells the user why. That action should stop and report the read failure with its status code. Separately, a language picked in the Preferences dialog is not kept by the System Key Management page after the dialog closes, so the page loses the user's choice.

ReadAttachedKey opens the one attached device and calls AdvSysKeyManager.LoadKey, but it ignores the return value and hands back whatever hKey came out. LoadKey can fail and still produce a HardwareKey object. The tests show a garbled data file giving a key with an empty KeyDataList and a 0xE0008009 status. So the caller that goes on to call GetROMSerialNumString works from a key that was never properly read, and the user sees no message.

I'll add a bReportReadFailure parameter rather than change behaviour for every caller. The caller that computes bOpen passes false and keeps today's behaviour: the hKey is returned whether or not the load succeeded. I'm not sure yet that a failed read is harmless there, so that path still needs a look. The serial-number path passes true. When LoadKey returns false on that path, ReadAttachedKey calls sysKeyMgmtPage.readFailed with statusMsg.RetCode and returns null, and the caller's existing null check skips the rest. Using readFailed keeps the message in line with what the page already shows for read errors. One thing to confirm is that LoadKey always sets statusMsg when it returns false, because the report reads RetCode from it.

For preferences, the page already copies the theme and export setting back from the dialog, but not the language. I'll assign preferences.m_strLangSelection to sysKeyMgmtPage.m_strNewLanguage. That value is the language as the dialog names it, not a code, and the dialog's constructor accepts it the same way it accepts a code, so reopening the dialog should preselect it. The comment about the language applying from the next start stays. Tests should check three things: a corrupted or MASK-less key makes the serial-number action report the status code and stop; the other caller behaves as before; and the chosen language survives closing and reopening the dialog.